The login settings file keeps the eBest password, the certificate password and the account password in plain text next to the ID and account number. Anyone who opens the file can read them. Auto-login should keep working, but these three passwords should no longer appear as readable text in the file, and only the Windows user who saved them should be able to read them back. Files saved by earlier versions, which still hold plain passwords, must keep loading and logging in without the user having to type anything again.

Right now WriteTxt_Acc writes one "KEY:value" line per setting: REAL, AUTOLOGIN, ID, PW, SERPW, A and P. ReadAcc reads each line back and assigns parts[1] to the matching MySetting field. PW, SERPW and P come straight from 이베스트비밀번호, 이베스트인증비밀번호 and 계좌비밀번호. Nothing transforms these values on the way out or on the way in, so the file holds them as typed.

I plan to pass just those three values through DPAPI's ProtectedData with DataProtectionScope.CurrentUser, then Base64 the result. I don't want to roll my own cipher, because then the key would have to live in the program itself. DPAPI ties the data to the user's account, which is exactly what the task asks for. Base64 matters here because ReadAcc splits on ':', and Base64 output never contains that character, so parts[1] still gets the whole value. For a null or empty password I store it as is. For reading, a small helper tries FromBase64String and then Unprotect, and if either throws it hands back the raw value. That covers files saved before this change, and a plain password that happens to decode as Base64 still fails Unprotect and falls back the same way. The ID, account number and flags stay in plain text. I still need to check that the project has the System.Security.Cryptography using and the ProtectedData reference available.

A test should set the ID, both passwords, the account number and the account password, then call WriteTxt_Acc. It should assert that the file contains neither "test1234" nor "cert1234", and no "P:0000" line. Next it clears the passwords, calls ReadAcc, and expects every value restored. Last, it writes an old-style plain file with PW and P and checks that ReadAcc returns those values unchanged. It should also clean up the file and the static settings afterward.